Several names in the Gesture2Launch code don't say what they hold. In UpdateLine, the stroke's first point is called endPoint and its last point is called sp2. Click handlers are named things like listBox_Select1. Readers get misled. The names should match their meaning, with no change in behavior.

In UpdateLine I take the first and last stylus points of the current stroke. The first point goes into a variable called endPoint, which is the opposite of what it is, and the last point goes into sp2. I'll rename them to first and last, and firstPoint gets built from first.X and first.Y. While I'm here, the pen brush color casts every argument to byte. I'll pass the literals 20, 51 and 204 directly, because they are constants within byte range and convert implicitly. The resulting color stays identical.

This is one pass over several files. The handlers listBox_Select1 and listBox_Select2 become About_click and Help_click, and Back_Click1 becomes Download_Click. Locals like t, s1, s2 and actionName also get clearer names. The XAML event hookups for the renamed handlers probably need updating too, or the build breaks. I'll search every reference before renaming. The build and the existing gesture-drawing behavior should stay the same, so the check is that the drawn line keeps its color and its endpoints.